The test for running without privileges forces the program to start under plain "mono" and explains why in a long comment. That special launch should not be needed. The test should start the program the same way as the other tests, dropping only LD_LIBRARY_PATH, while still checking exit code 3 and the lone backup-info file.

GoesOnWithoutPrivileges currently calls Run with a setup lambda that does two things: it sets Start.FileName to "mono" and it removes LD_LIBRARY_PATH. The summary explains the first part. The machine's runtime would otherwise find the Windows API in its bin's ../lib, so the test switches to the plain runtime to make sure the API cannot be found. That override ties the test to one runtime layout. The program is probably now started in a way where dropping LD_LIBRARY_PATH is enough to hide the API, though I still need to check what Run launches by default before I rely on that.

I'll reduce the lambda to the single-line form that only removes LD_LIBRARY_PATH, and cut the summary down to the behaviour under test. The assertions stay the same: Run with "-b " plus the folder returns 3, and the folder ends up holding only "_DONOTDELETETHIS_BackupInfo.mzrb". If Run's default launcher can still reach the API some other way, this test would get exit code other than 3 and catch it.